The search wrappers pass the COM API's "unset filter" sentinels as repeated magic literals (-777745684 and "!$%NULL%$!") all over the codebase. That is error-prone and hard to read. These values should be defined once and referred to by name everywhere.

Right now CFTPAccount.Search calls DoSearch with -777745684 to mean "all domains". DoSearch builds its SearchEx parameter array with that same number for the account id and the final int filter, and "!$%NULL%$!" for the user name. The same literals are spread across domains, aliases, plans, users, IP addresses, databases, extra features, logs and folder permissions. A typo in any one copy would quietly turn an "unset" filter into a real filter value, and nothing would flag it. I want both sentinels defined once on Utils, as InvalidId and NullString, and every call site to use those names instead of the literals.

The values themselves must not change, because the COM side compares against these exact values. A test should pin InvalidId to -777745684 and NullString to "!$%NULL%$!" exactly. The database code casts the int sentinel to Interface, so that cast should keep working with the named int. Comments that mention the raw numbers can stay as explanation.